The test host's "set" command can change a component field such as an InputField's text, but it cannot show or hide an object. Scene tests need to switch objects on and off from a script, including objects that are currently hidden, to drive title-scene flows.

Today "set" resolves its target with Find(w[1]) and hands it to Set, which walks the object's components looking for a field named by the member. There is no way to express "show this object". Find probably behaves like a scene lookup that skips inactive objects, so even with such a member, a hidden object could not be turned back on. I will look the target up by exact name across Engine.Objects instead. This means "set" can reach hidden objects as well as active ones. It also means a missing name now throws from First, where before it went through Find.

In Set I will treat "active" as a reserved member. It calls o.SetActive(bool.Parse(value)) and returns before the component search, so a component field that happens to be called "active" is no longer reachable. A value that is not "true" or "false", in any letter case, will throw. I will update the summary comment to mention this. A test should pin down that "set X active true" shows an object that starts hidden, that "false" hides it, and that ordinary field sets such as "set UserData isShop true" still work.